Clearing or dropping a changed column with SetDegisenlerBosalt or SetDegisenlerKaldir can miss the entry when the app runs under a Turkish culture. A name containing "i" upper-cases to a dotted İ, which does not match the stored key. The lookup should find the column no matter what the current culture is.

Both methods upper-case _kolonAdi with ToUpper() and then check _degisenObje.ContainsKey with that name. ToUpper() follows the current thread culture. Under tr-TR, "i" becomes "İ" instead of "I", so a column like "fiyat" turns into "FİYAT". The key the setters stored is probably the plain ASCII "FIYAT", so the lookup misses and the entry is neither nulled nor removed. That seems to be the same identical pair of methods across many classes in Stok.Lib.CLib, so all copies need the same fix. I'm switching to ToUpperInvariant(), not a case-insensitive dictionary comparer, because that would mean changing how _degisenObje is built in every class. The setters that write the upper-case keys still need a look, to make sure they also use invariant casing. Otherwise keys could be written culture-specifically and still not match.

A null name still throws, as before. One doc comment mentions ToUpper by name, and that needs updating too. A test should set CurrentCulture to tr-TR and call SetDegisenlerKaldir with a lower-case name containing "i". It should assert the key is gone, and that SetDegisenlerBosalt leaves the key in place with a null value.